The class that parses the ad and offer configuration is hard to read because two of its names say nothing. The list of supported language codes for button text is a field called `array`, and the per-mode respect entry built while reading the respect section is a local called `mo`. A reader has to trace each one back to learn what it holds. Both should get descriptive names so the purpose of the code is obvious at a glance. Behaviour must stay exactly the same: the same languages are read in the same order, and the respect data is filled in the same way.

The class keeps a private string array of language codes: "EN", "RU", "PT", "ES", "ZH", "DE", "IT", "FR" and "JA". Its doc comment already says these codes are looked up in every ButtonText object, and that any language not listed is skipped even if the JSON has it. The field is named `array`, which tells a reader nothing about that. It is used in four nearly identical loops. Each loop clears a `buttonText` list, parses the ButtonText JSON, and walks the codes by index. When `buttonText[code]` is not null, it builds a `ButtonTextSettings` with that language and its string value. One loop fills `AdsSettings.buttonText` and the other three fill `offerSettings.buttonText`. In each of them `array[i]` reads as an anonymous lookup rather than "the current language".

Separately, the respect parsing builds a `JSONObject` from the current JSON and loops over its entries. For each one it creates a `ModeRespectSettings` named `mo`. It tries `Enum.TryParse` on the key, ignoring case, into `mo.modeName`, and skips the entry if that fails. It then adds every non-null integer in the entry to `mo.respect` and appends `mo` to `modeRespectSettings`. The name `mo` is only two letters and is unclear.

The need is purely about readability, so I'm keeping this to a rename. I'll call the field `languages`, which matches the doc comment, and the local `modeRespect`, which mirrors its type and the list it goes into. The four loops are clearly duplicated, and pulling them into one helper that takes the target list would be the natural next cleanup. I'm holding off on it deliberately. That would change structure, not just names, and mixing the two makes the change harder to check. I'm also not switching the index loops to `foreach`. Keeping each loop's shape identical means the only difference is the identifier.

For edge cases, the rename must keep types, initializer contents and order exactly as they are. Order decides the order in which entries are added to the button text lists. Downstream code may depend on that order, so it must not shift. `languages` must not clash with any other member or local in the class. I still need to check that, and the compiler will catch it if it does. `modeRespect` must not shadow the `modeRespectSettings` field. The names differ, so the existing `modeRespectSettings.Add` call stays unambiguous. The `out modeRespect.modeName` argument still passes a field of a class instance, which was already legal with `mo`.

The field is private and Unity only serializes private fields that carry `[SerializeField]`. No such attribute is on this declaration, so renaming it should not drop any serialized scene or prefab data. That is worth confirming once. I will also search the project for any reflection or string-based access to a member named `array` on this class. That is probably absent, but cheap to rule out. Every use of both names inside the class has to be updated in the same change, or it won't compile.

There isn't much new behaviour to test, but a characterization test is worthwhile if one doesn't already exist. Feed a ButtonText object containing a subset of the codes plus one unlisted code. Assert that the resulting list holds exactly the listed codes that are present, in the order the array gives, with the right values, and that the unlisted code is ignored. For respect, feed keys with mixed case, one key that is not a valid mode, and an entry with a null value. Assert that the invalid key is skipped, case is ignored, nulls are dropped, and the integers appear in order. That pins the current behaviour so the rename, and any later merging of the loops, can be checked against it.